The achievement view has a text field named CollectionText, yet it shows how many achievements are unlocked out of the total ("unlocked/total"), not any collection. The name misleads anyone reading or changing the view and invites mix-ups with the real collection screens. Rename the field so it says what it holds, and keep the on-screen behaviour exactly as it is.

In AchievementView, the Text behind the "BodyPanel/Text" child is stored in CollectionText, and in the init path it is set to AchievementControl.Instance.UnlockCount + "/" + ItemCount. So it is an unlock counter, and the old name probably comes from the view being copied from a collection screen. I'll rename it to UnlockCountText. The field is private, with no access modifier, unlike the public CurrentToggles. So the rename stays inside this class: the declaration, the transform.Find assignment, and the one place that sets the text. The lookup path and the text formatting stay as they are, so nothing changes at runtime.

I won't rename the "BodyPanel/Text" node in the prefab. That would mean editing assets and risk breaking the Find, which is more than a naming fix needs. The comment about items per row sits next to the code and points to a real division-by-zero when the row is narrower than 280. That is a separate problem and doesn't belong in this rename. To check, I'd open the view and confirm the counter still shows unlocked/total and that no other reference to CollectionText is left in the class.